Two edge cases in the lottery tools are not covered and may be handled wrongly. First, when the number tester checks against a bet file that holds no combinations, it should finish cleanly and report zero everywhere ("0 - TN: 0 - TN Score: 0"). It should not fail or leave stale results. Second, opening a saved Aleatório-with-rules structure whose fixed-numbers field is empty should reopen its generator with the saved number picks and the combination count restored. It should also keep its own form key next to the other reopened generators. Both cases should be locked in by tests.

The existing tests already cover the number tester (`fm6_testenum`) against a one-bet file built from the last draw. That file yields 151 rows: the original with 15 hits and 150 single-number swaps with 14 hits. Separately, `EstruturaReabreCadaGeradorComOsSeusParametros` reopens a Fechada, a Grupo and a Casa file from the structure form while a menu-opened Fechada stays open. It then checks that each form has its own active key in `Formulario.Chave`. Neither test covers a degenerate input: an empty bet file in the tester, or an Aleatório structure that saved no fixed numbers.

I suspect both paths make assumptions about non-empty data. In the tester, an empty file probably reaches division, max or first-element logic with nothing to work on, and the summary label `lCombs` may throw or keep the previous run's text. In the Aleatório reopen path, the saved line after the date is an empty string for the fixed numbers, followed by "C:00 - N:25|". A parser that splits the fixed-numbers field and converts each piece would probably choke on the empty string or check a bogus item. The production code for both forms still needs a look to confirm where the guard belongs, and I expect to add it there rather than just assert around the problem.

For the tester, the simplest reproduction is to reuse the form already open in the existing test. I write a second file, "Vazio", with no content, switch `dArquivo` to it and click `bTeste`. That also exercises switching files on a live form, which a fresh form would not. The expected label is exactly "0 - TN: 0 - TN Score: 0". I want that exact string because it proves the label is rewritten for the empty case and is not left showing the numbers from the 151-row run.

For the structure reopen, I add the fourth file to the existing loop instead of writing a separate test. The point of G5 is that several generators coexist with distinct keys, so including the Aleatório form makes the key check meaningful. The distinct-key count moves from 4 to 5, and the `Ativo` check still applies to every entry. The file lists two combinations, Faixa(1,15) and Faixa(2,16), before the "#INFS#" marker. So I expect `dMaxCombs` to come back as 2, probably derived from the stored combination count.

The "C:00 - N:25" entry refers to number 25, so `ListaNPC` should have exactly index 24 checked. Asserting the full checked set as {24} also catches the empty fixed-numbers field being misread as a stray checked item. The reopened form is the fifth entry in `abertos`, after the menu form and the three earlier files, so I cast `abertos(4)` to `fm3_aleatoriaregras`. That cast itself confirms the right generator type opened.

The comment above the G5 test should mention the Aleatório case and its lack of fixed numbers so the intent is clear. Cleanup already closes everything in `abertos`, so the new form is closed with the rest. The tester test still closes `n` at the end, after the empty-file check.